The DBEZ amount-field checks still refer to error numbers by short aliases such as afe, afg or afi, and to the DSAE field as brl. These names say nothing about which error or field is meant. The aliases on FehlerNummerDBEZ are going away, so this class must use the real error numbers (DBEZ090, DBEZ094 through DBEZ098) and the real DSAE field name. The checks, their conditions and the errors they report must stay exactly as they are. Only the names change, and the comments should use the same names as the code.

This class registers the checks for a DBEZ amount field. There is a single-field numeric check and several cross-field checks. One requires a currency flag when the value is not "000000". One is tied to the period start and the benefit type. One caps the amount for non-cancelled reports with benefit types 43 and 44, with two branches that use separate error numbers. Finally, a cross-segment check compares the amount against a maximum from EntgeltUtil, using a DSAE field. Every error is named through a short alias: afe, afg, aff, afi, afj and afh. The DSAE field is fetched as FeldNameDSAE.brl.

The FehlerNummerDBEZ enum is losing its alias block, where adv, aes, afe and the others simply forward to the real DBEZnnn constants. Once that block is gone, this class stops compiling. The aliases were never meaningful anyway. A reader seeing afg has to look up the enum to learn it is DBEZ095. I read the mapping from the alias definitions themselves: afe is DBEZ090, aff is DBEZ094, afg is DBEZ095. By the same ordering, afh, afi and afj become DBEZ096, DBEZ097 and DBEZ098. I still need to confirm those last three against the enum before relying on them. For the DSAE field, brl becomes VSTR. I still have to check FeldNameDSAE to make sure VSTR is the constant brl pointed to, and whether its aliases are being dropped as well.

I could keep the aliases and mark them obsolete, but that only postpones the cleanup. Other check classes in the DBEZ and DBAZ areas are being moved to the real names in the same sweep. The cleanest outcome is for every caller to use the real constant directly. Behaviour cannot change, because each alias already resolved to that same enum instance.

Each name must map to the right constant, and swapping two is the main risk. That matters most in the pair check, where isPruefbar takes a list of DBEZ097 and DBEZ098 and guards both branches of the daily cap. In that cap, DBEZ097 goes with the first branch and DBEZ098 with the branch that computes anzahlTage times 2460.0 over 360.0. The WertelistenException fallback must keep reporting the same error as the normal cross-segment check, DBEZ096. Nothing else moves: the "000000" comparisons, KEIN_STORNO, the rounding with Math.Ceiling and the interval bounds all stay untouched.

The comments also name these identifiers. These include the note that both checks sit under one gate and the note that the maximum depends on the DSAE field. I update them to the new names so they match the code. Beyond this class, I need to search the project for any remaining use of the old DBEZ aliases and of FeldNameDSAE.brl. Any hit there would break the build once the alias block is removed.

Tests should pin down the reported error numbers, not just that some error occurs. A non-numeric value should yield DBEZ090. A non-"000000" amount with an empty currency flag should yield DBEZ095. The start-date and benefit-type rule should yield DBEZ094. For benefit type 43 or 44 with a non-cancelled flag, an amount over the computed ceiling should yield DBEZ097 or DBEZ098 depending on the branch. An amount over the reference-table maximum, or a lookup failure, should yield DBEZ096. If these tests pass before and after the rename with identical expectations, the change is purely a renaming.